Converted old reports whose pages carry the converter's status names, such as "Success", show no status in the reports list. Their status should be read and shown the same way as a freshly written report's status (Ok, Attention or Error), so the list is consistent.

Today the metadata parser takes the text after MetaDataStatusVariable and accepts it only if Enum.TryParse into the GUI's XmlReportStatus succeeds and the value is defined. Pages of converted old reports store the converter's names instead, like "Success" or "Aborted". Those names are probably not members of the GUI enum, so the status is silently left unset, even though isReport still becomes true. The fix is to try the GUI names first and fall back to QUALERIO.Xml.XmlReportStatus. For the mapping I reuse EngineReport's Status logic: Error maps to Error, Success to Ok, and the rest to Attention. To do that, that logic moves out into a static GuiStatus, so the two paths cannot drift apart. The truncation check stays in the Status property and only turns Success into TakeUpsNotWritten, since a page alone cannot tell if entries were left out.

Keeping the GUI parse first matters for "Error", which exists under both names and has to map straight through. The Enum.IsDefined check keeps numeric strings that name no defined value out. Tests should write reports with "Success" and "Aborted" and check that they list with Ok and Attention.